Each message view in the NavView user controls asks the packet library for fields using its own ad hoc identifier. The b1 view uses names like euler_angRoll and masterBITStatus. The angle2 view uses roll and angRateX. The nav1 view uses nav_euler_angle_roll. The same physical quantity, such as roll or X acceleration, is therefore requested under different names depending on the packet type. I want every view to ask for a given quantity by one shared field name, so the views stay consistent and are easier to maintain. The numbers and formatting each panel displays should not change.

Right now the b1 view builds a garvezaPacket_b1 from the received bytes and pulls seven doubles with getFieldValue: roll, pitch, true yaw, Z angular rate, X and Y acceleration, and ITOW time. It also reads a status word, which it narrows to ushort for bitDataControl1.setBITS. Each of these uses a packet-specific enum member such as euler_angRoll, angular_rate_Z, time_ITOW or masterBITStatus. The b2, angle2 and nav1 views do the same thing, b2 mostly with b1's spellings and the other two with their own.

The data field enum is apparently being consolidated into a single set of GARVEZA_-prefixed members. The old names probably go away, so every caller has to move to the new ones. I am mapping each call one-for-one: euler_angRoll becomes GARVEZA_ROLL, euler_angYaw_True becomes GARVEZA_YAW_TRUE, angular_rate_Z becomes GARVEZA_Z_ANG_RATE, accelerometer_X and accelerometer_Y become GARVEZA_X_ACCEL and GARVEZA_Y_ACCEL, time_ITOW becomes GARVEZA_TIME_ITOW, and masterBITStatus becomes GARVEZA_BIT_STATUS. I could have added aliases in the enum to keep the old names alive. That would preserve the inconsistency this work is meant to remove, so I am renaming at the call sites instead.

The "f3" formatting and the ushort cast stay as they are. Whether each new member still maps to the same offset and scaling inside garvezaPacket_b1 depends on how the packet classes resolve the enum, and that still needs a look. Time is the spot to watch. Here it becomes GARVEZA_TIME_ITOW, but b2 uses GARVEZA_GPS_ITOW for its TOW. I need to confirm that b1's packet class really answers GARVEZA_TIME_ITOW and doesn't throw or return zero for it. The same check applies to GARVEZA_BIT_STATUS.

The b2, angle2 and nav1 views, and any other callers elsewhere, also need the same renaming or the build breaks. A test should feed a known b1 byte packet through the view's update path. It should then assert that each text field shows the expected "f3" string and that setBITS receives the expected 16-bit status.